Asset bundle handling is unreliable. A bundle that has been downloaded cannot be loaded afterwards, because the loader looks in a different folder and asks for the wrong version. A second manifest fetch builds bundle URLs with the active bundle name added twice. When several bundles are missing, the "files ready" callback fires once for each finished download, so startup work runs more than once and can begin before everything has arrived. Loading should find the files that were downloaded. Repeated manifest checks should request the right URLs. The ready callback should fire exactly once, after all pending downloads finish.

The loader builds the local path for a bundle by dropping the first character of `folderName` for the directory. It then takes the version from the `"placeholder_bundle_name"` entry of `fileVersions`, not from `folderName`. The download side works from the whole folder name and `fileVersions[folder]`: its URL is `folder + "/" + folder + "_v" + fileVersions[folder]`. That side probably mirrors the same layout on disk, so the loader misses files that are really there. I will build the directory from the full `folderName` and take the version from `fileVersions[folderName]`. A folder with no version entry still throws at the lookup, outside the try block, as the existing debug lookup already does. I am keeping that behaviour and updating the comment to match. I also want to dispose the `WWW` once `assetBundle` has been read. I expect the bundle to stay valid after that, but the code that uses `bundle` later still needs a look.

In the manifest handler, `remoteRootURL` is appended with `remotePlatformString + "/"` and then has its platform string replaced, all in place. The first call works. Every later call stacks another segment on top. The fix is a local `bundlesRootURL`, built from the unchanged root with the same replacement of `CustomPlatformString` by `ServerPlatformString`, and used for the log line and the download URLs. Resetting the field after each use would also work, but it is more fragile if anything else reads the field in between. A local value keeps the field as the real root.

The repeated callback comes from `DownloadWWW` calling `OnFilesReady` unconditionally at its end, with one coroutine per missing file. I will keep a `pendingDownloads` counter. It goes up just before each `StartCoroutine` and down at the end of `DownloadWWW`, and `OnFilesReady` runs only when the count reaches zero. The decrement has to happen whether the download succeeded or not, because the old code also signalled on failure. Otherwise one failed request would stall startup forever.

Edge cases matter here. If no file is missing, no coroutine starts and this path never calls `OnFilesReady`. I need to check that the code after the loop still covers that case, as it presumably did before. A download could in principle finish before the loop has started every coroutine, which would let the count hit zero too early. `DownloadWWW` probably yields on the request before it decrements, so the loop should finish first, but I will confirm this. The counter is never reset, so a manifest check that overlaps unfinished downloads would share the count. That seems acceptable, since the callback should still come after the last one.

A test should pin down three things. After a download, loading a bundle resolves to the same path the download wrote. Running the manifest check twice requests identical bundle URLs. With several missing files, `OnFilesReady` is invoked exactly once, after the last download, including when one of them fails.